The connection's GUID is computed in one place, while the shared provider helper that should give the same answer from a bare connection string still throws "not implemented". Procedure designers need one stable GUID per connection string, whichever of the two paths asks for it, so both must agree.

At present GetConnGuid hashes m_dbConnection.ConnectionString with MD5 over its UTF-8 bytes and turns the 16-byte digest into a Guid string. Meanwhile VSProviderUtil.GetConnGuidFromConnStr, which procedure code (for example the Moniker used by designers) probably calls with only a connection string, throws NotImplementedException. If I implement the helper separately and leave GetConnGuid as is, the two can drift apart, and then a moniker built from a live connection stops matching one built from a string.

So I'm moving the MD5-to-Guid logic into GetConnGuidFromConnStr and having GetConnGuid just delegate to it, passing m_dbConnection.ConnectionString. That lets me drop the System.Security.Cryptography using here. System.Text may still be needed elsewhere in this file, so I leave that using alone. The hash has to stay byte-for-byte the same, so existing GUIDs don't change. A test should check that GetConnGuid equals GetConnGuidFromConnStr for the same connection string, and that equal strings give equal GUIDs.